When reconciliation fails, the error is only written to the log. The user sees no message, and the status label keeps whatever it last showed, so a failed run looks stalled or finished. Failures should be reported visibly in the window so users know the run failed and why.

Right now Reconcile wraps its whole body in a try, and the catch only calls Log.Error with the exception. The comment at the top says the run ends without a message box and the status label keeps its last value. From the user's side, nothing tells them a run failed. If the label last said something mid-run, it looks stuck. If it looked finished, they may trust results that are incomplete. The cause is simply that the catch never touches the UI.

I'll keep the log call and add two things in the same catch block. First, set mainWindow.LblStatus.Content to "Error: " plus e.Message, so the window keeps showing the failure. Second, show a MessageBox captioned "Reconciliation Error" with an error icon and an OK button, so it can't be missed. The top comment needs updating to match. I'm assuming the catch runs on the UI thread, since the label is already touched directly elsewhere in this method. That probably still needs a check if any work moves to a background thread. A test should force an exception and assert that the label text starts with "Error:" and that the dialog appears.